The base-to-derived type mapping for library types drops links in multi-level hierarchies. If a type is first reached as the base of another type, its own link to its base is never recorded later, so that part of the chain is missing. Every derivation should be recorded exactly once.

Today, when a non-null `plcLibElement` turns up, I skip it if `mapping` already has its `ConcretePart.SwType` as a key. Keys in this map are base types, and the values hold the types derived from each base. So a type is a key only because something derived from it was handled earlier. That says nothing about whether the type's own link to its base was recorded. With a chain such as C derives from B, which derives from A, handling C first makes B a key. When B itself comes up, it is skipped, and A never lists B.

The question I actually need answered is whether this type already sits in some derived collection. I will check `mapping.Values` with `Any(...Contains(...))` and keep the key lookup for its proper role. I could keep a separate visited set, but the values already hold exactly that information. The check is a linear scan, which should be fine for maps of this size. I need to confirm that `System.Linq` is imported.

A test should build a three-level chain, visit the middle type after the leaf, and assert that the top base lists the middle type. It should also check that visiting the same type twice adds no duplicate entry.